When converting PIIC iX files with database polling ("-pix -polldb"), patient names and IDs from the BedMaster event table are never written into the vitals output. Unity and Viridia conversions already tag them. PIIC iX output should tag them too, so de-identified exports match the other formats.

The PIIC iX vitals writer takes the first ViridiaParData from ParArray and writes a PatientName element only if WritePatName is already set. In this path nothing looks at AllPatients, so with -polldb the database rows are never matched against the vitals timestamps. No name is ever emitted. I'll scan AllPatients the way the other paths probably do, guarded by !BlankHipa and PollDatabase. I'll match on |parData.ParTime − EventTime| ≤ 1 instead of equality, because PIIC vitals timestamps can be off from the event time by a second. When a row matches, I set PatName, PatID and WritePatName and drop the row.

I also drop rows whose event time is already behind ParTime, so stale events don't match later records. Since I remove rows while iterating forward, I decrement the index after each removal. The test should run the PIIC file with -pix -polldb. It should expect the first patient at T0, and the second at T0+1 where its event was at T0+2, which pins the one-second tolerance.